Resuming an interrupted backup at startup does not work reliably. The resumed job runs off the UI thread and touches form state. It also stops at the "Sunucu seçmediniz" check, or overwrites saved settings with controls that have not been filled yet. Scheduled backups start with an empty database selection because the list box is read before it loads. Several paths assume a C: drive or a fixed C:\ZIRVEYEDEK folder. A database whose backup file never appears is counted as neither successful nor failed. Resume, scheduling and disk reporting should all work from the saved settings on any system drive.

When the startup prompt offers to continue an interrupted backup and the user says yes, the form runs ResumeBackup through Task.Run. ResumeBackup then sets isBackupRunning to true inside an Invoke and goes on into the backup process. That call chain ends in RunBackupProcess, which touches controls and settings, so a thread-pool start is the wrong home for it. Since RunBackupProcess sets isBackupRunning itself, setting the flag beforehand in ResumeBackup is probably what trips its own "already running" guard. I will start the task on the UI thread, discard the returned Task, and leave the flag to RunBackupProcess. The rest of the Invoke block in ResumeBackup stays as it is. An Invoke from the UI thread simply runs inline.

The resumed job starts before Form1_Load has filled the controls. As a result, RunBackupProcess rejects the job when SqlInstance is empty. Worse, SaveUserSettings copies blank controls back into the settings. Both belong only to a new job. When an existing state is passed, I skip the instance check and the save, and I let BackupEngine.RunBackupAsync work from ConfigManager.Load() and the saved state. Skipping the save on a new job would lose the user's edits, so that path keeps it.

In Form1_Load, selectedDatabases is filled from checkedListBoxDatabases. The delayed reload above it has not run yet at that point, so the list box is empty and the schedule timer starts with no databases. Filling it after the reload would tie scheduling to UI timing. Reading Settings.Default.SelectedDatabases directly is simpler. I split it on commas, drop empty entries and trim each name, so a trailing comma or stray spaces do no harm.

For missed schedules, TakeLast(3) is probably unavailable on the target framework. I will use Skip(Count - 3) instead. When fewer than three are missed, the count is negative, and Skip then returns the whole list, which is the behaviour I want. The disk gauge hard-codes DriveInfo("C") and a "C:\" label. I will take the SystemDrive environment variable, fall back to "/", and print drive.Name. The GB figures still round down by integer division. The extra-folders file stops using the fixed C:\ZIRVEYEDEK path and takes its location from ConfigManager, so it sits with the rest of the config. When the folder dialog returns, SaveExtraFolders now runs before SaveUserSettings. This is probably because the settings or config save reads what is on disk, so the file has to be current first. I still need to check that against ConfigManager.

In the engine, a database whose backup file does not exist afterwards currently lands in neither list, so a run can look cleaner than it was. It should call NotifyError and go into FailedDatabases with a reason. The connectivity checks lose their fixed addresses: the ping host may come from an environment variable, and the TCP probe uses the host and port of the configured API base URL. BackupResult moves alongside the engine, so the form has to pick it up from there. Any other users of the old location still need a look.

Tests should cover these cases. A resumed job with SqlInstance empty must run and leave the saved settings untouched. selectedDatabases must match a saved value such as " a, b,," as a and b. With five missed schedules only the last three are notified, and with two both are. A missing backup file must appear in FailedDatabases. The disk label must name the actual system drive.